In the test setup that launches the service process, the stdout and stderr capture handlers are two identical copies of the same lambda. Any fix to how output is collected must be made twice and can drift. Both streams should share one collection path, with capture behaviour unchanged.

Right now the test builds a process for the service with RedirectStandardOutput and RedirectStandardError set. It subscribes two separate lambdas to OutputDataReceived and ErrorDataReceived. Each one locks serviceOutput and, if e.Data is not null, adds it to the list. The bodies are character-for-character the same. Nothing is broken today, but the duplication invites someone to edit one stream's handling and forget the other. I'll define the lambda once as a DataReceivedEventHandler local named collect and attach it to both events. Both events use that delegate type, so one handler fits both.

Behaviour stays the same. Both streams still write into the same list under the same lock, so interleaved lines from the two reader threads remain safe. The null check still drops the end-of-stream signal. Registration still happens before service.Start() and the BeginOutputReadLine/BeginErrorReadLine calls, so no early output is missed. Nothing else needs changing, and the existing tests that read serviceOutput should keep passing as they are.